The abstract base class that every substructure layout in the W3 namespace derives from is named `egSl`. The circle, disk, star, group, tree and cycle layouts all inherit from it, and `kNDH()` returns it. The name says nothing about what the type is for. That makes the substructure code hard to read, to navigate and to extend. I want the base type renamed to `SubstructureLayoutBase` everywhere it is used: base-class clauses, return types, fields, parameters and the static `bgSu` call sites. Behaviour must stay exactly the same.

Right now `egSl` is the shared base for a large family of internal layout classes. In this file that includes `agrs`, `ngor`, `tgoC`, the cycle-pattern helpers and an abstract class declaring `MNDT()`. Companion classes override `internal override egSl kNDH()` to build them as concrete stages. Several of them also call the static `egSl.bgSu(this)` and pass the resulting `IComparer<Node>` to `vgSQ`. The type also appears in other files: in `GroupSubstructureLayout`'s field and constructor, in `PgQ6.EgQC`'s parameter, and in the private factory helpers of the star and group stages. The opaque name is the only problem. Nothing is functionally broken.

I am renaming the type rather than adding an alias or a thin subclass with a readable name. An alias would leave two names for one concept. A subclass would break the `override` signatures, which must match the base declaration exactly. A straight rename keeps one identifier. Because all of these classes are `internal`, nothing outside the assembly depends on the old name. The other obscure names here, such as `kNDH`, `bgSu`, `vgSQ` and `igrC`, stay as they are. Renaming them too would widen the change and blur what it is meant to do.

Every reference has to move at once, or the build fails. That covers the class declaration itself and each `: egSl` base clause, including nested classes like `RadialTreeStage`, `TreeSubstructureLayout` and `RootedLayoutStage`. It also covers every `kNDH()` override and its abstract declaration, which is wherever it lives and probably in the base class file. Fields, constructor and method parameters, and qualified static calls like `egSl.bgSu` must change too. I still need to search the whole project for any remaining `egSl` mention, including `typeof`, `is` or `as` checks, casts and doc comments, since those would only show up in files I have not touched yet.

No runtime behaviour changes, so the main check is that the solution compiles with no `egSl` left anywhere. The existing organic-layout tests that exercise substructure styles should then pass unchanged. If there are snapshot or coordinate-based tests for circle, disk, star and group substructures, they would confirm the placement results are identical before and after the rename.